The role home marks the next release as all done whenever it has stories and no points remain. A release whose unfinished stories are all unestimated has zero remaining points, so it shows as finished while work is still open. It should count as done only when nothing is unfinished.

Right now `allDone` is `next.Stories.Count > 0 && remaining == 0`, where `remaining` is `next.Points - next.DonePoints`. Unsized stories contribute zero points, and the code already counts `unsized` out of `incomplete` for exactly that reason. So a release whose open stories are all zero-point reaches `remaining == 0` and reads as done. Points alone cannot tell finished work from unestimated work.

I'll add `incomplete.Count == 0` to the condition. `incomplete` is already built in this method, so no new query is needed. I'm keeping the points check and not switching to status alone, because a mismatch between points and statuses should still block the done state. An empty release stays not done because of the story-count guard. I'll also update the comment to name the unestimated case. A test should cover four cases: stories that are all done with points fully burned give done; one open zero-point story gives not done; an empty release gives not done; and 20 of 20 points with all stories done gives done. Other views that judge a release finished by points alone probably need a look too.